Our UI tests find form controls and press buttons through the same helper that also handles bookkeeping concerns like print capture, dialog hooks and checks. That makes the helper hard to read and reuse. Control lookup and clicking should come from a helper about screens alone, with every test behaving exactly as it does now.

In this nichiji_03 test, the body uses Books.Get to fetch fcNumber2, fcDate1 and fcGrid1 and the radioButton2, and Books.Click to press button3 twice: once for the first slip, then again after switching the radio button and entering new values. These calls only look up a named control on a form and act on it. They have nothing to do with books, yet they share a class with Printed, WhenShown, Checked and Key. I am moving the lookup and click helpers onto a separate Screen helper and pointing every call site at it. The values, the Line calls and the order of steps stay as they are.

It is a rename at call sites, so the risk is a missed reference in other test files. The nenji_05, getuji and nichiji_04 tests need the same edit. Books.Key, WhenShown, Printed and Checked stay on Books for now, and I won't move those here. Whether Books keeps forwarding Get and Click still needs a look. The existing assertions are the check. No new test is needed beyond the suite building and passing unchanged.